The site test class that covers the mall journeys has stray whitespace-only lines between its test methods. After the closing brace of each test there is a line holding only spaces, followed by a blank line, before the next [Fact]. This spacing is inconsistent, looks untidy in the file and adds noise to reviews. Each test should be separated from the next by a single clean blank line.

Between J40 and J41, J41 and J42, J42 and J43, and J43 and J44, the file has a line of trailing spaces followed by an empty line, so each test is followed by a whitespace-only line before the real separator. It is purely cosmetic: the [Fact] methods, their assertions such as the "操作成功" check and the advert click count against "<td>5</td><td>1</td>", and the helper calls like AddProduct and MultipartPostBack.Send are not touched. I will delete just the whitespace-only line at each of those four spots and leave the single blank line, which matches how the other methods are spaced.

I am not reformatting the whole file or changing indentation elsewhere. A broad reformat would bury any meaningful edits under noise and make history harder to read. The only thing to check is that I remove whitespace lines only, not real content or a closing brace. There is no behaviour to test. The suite should compile and run exactly as before, and a diff that ignores whitespace should show nothing changed.